The shooting and per-frame code in GameManager is hard to follow because its local variables have names that say nothing true. The smoke spawned on enemy helicopter hits is called sandbags_7, other spawned effects are sandbags_6, sandbags_5 or effectt_2 to effectt_4, and the fixed player height is stored as targetTransitionSpeed1. Anyone changing hit effects or player positioning has to trace each name back to work out what it holds. These locals should have names that describe what they are. Gameplay, effects and timings must stay exactly the same.

Each frame, GameManager stores the constant 7.934039f in a local named targetTransitionSpeed1. It copies the player's localPosition into v1, sets v1.y to that constant and writes it back. The comment says this forces the player's height, yet the name suggests a transition speed. Further down, the raycast hit handling spawns a particle effect at hit.point in each tagged branch and keeps the instance in a local, only to pass it to Destroy. Those locals are named sandbags_7, sandbags_6, sandbags_5, effectt_2, effectt_3 and effectt_4. None of them involves sandbags, and the numbering carries no meaning. The probable cause is copy-and-paste from another branch where the names once fit.

My plan is to rename each local after what it holds. targetTransitionSpeed1 becomes playerHeight and v1 becomes playerPosition. In the enemy helicopter branch, the smoke spawned from smokeEffectpartical becomes enemyHeliSmoke. The instance of heiSmokeEffect becomes heliSmoke and the dust instance becomes dustEffect. The HeliPad and Terrain branches both spawn prefebTerrain, so I name them by surface, padEffect and terrainEffect. The helieffectss branch spawns heliEffectss, and its comment calls it a helicopter blast, so that one becomes blastEffect.

The code suggests other fixes I am leaving alone for now. I could cache the result of GameObject.Find("Player") instead of calling it twice every frame. I could turn the height into a serialized field, or fold the identical HeliPad and Terrain branches into one. Each of those changes behaviour or the inspector layout, and this task calls for a behaviour-neutral cleanup. The misspelled field names, such as prefebTerrain, heiSmokeEffect and smokeEffectpartical, are probably serialized and wired in the scene. Renaming them risks losing their inspector references, so I keep them as they are.

The enemy helicopter branch needs the most care. Its local is destroyed with an 8-second delay in three places: inside two nested conditions and again after chkforgamegui is cleared. All three uses have to move to enemyHeliSmoke, or the file will not compile. The 8-second and 1-second lifetimes, the Invoke("muzzle_stop",0.15f) calls and the 60-hit cap logic must stay untouched. Each local lives inside its own else-if block, so the new names cannot clash with each other. I still need to check that none of them matches an existing field on GameManager. A local would silently shadow such a field and confuse the next reader.

Other scripts share the same pattern. Several enemy scripts keep a muzzle-flash or rocket instance under prefebRL, and that name fits neither. One of them also uses a flag, animatation_a, whose meaning is only clear from its comment. I plan to rename those in the same sweep, to names like flash, rocketCopy and isSecondReloadPending. Private fields and locals are not serialized in a way that affects scenes, so renaming them is low-risk. Public fields such as rocketObject and rocketPostion keep their names.

Since nothing functional changes, the first check is that the project compiles cleanly. After that, a play-mode pass should confirm the behaviour is identical. The player's local y should stay pinned at 7.934039 every frame. Shooting the enemy helicopter, the helipad, terrain and the blast targets should spawn the same effects, which should disappear after the same 8-second or 1-second delays. Helicopter kills should still increment helicounter once per kill.